Two entity tests each pick out an entity's mapped properties with their own copy of the same reflection filter: writable properties whose name matches a field. One definition should serve both tests, so the rule can't drift between them.

Today the typed-property test builds its list inline inside the foreach condition. The lambda calls Activator.CreateInstance for every property it checks, just to read Fields. The unique-constraint test does the same filtering against the entity it creates for each ConstructFilterForUC method, so it rebuilds the property list once per method. Both apply the rule "CanWrite and Fields[name] is not null". A change to one would silently leave the other behind.

I'll put a helper on the Model class next to Describe and SampleValue, taking the entity Type. It creates one instance, reads its Fields once, and returns a PropertyInfo array. Returning an array rather than an enumerable fits the unique-constraint test, which indexes properties[i]. In that test I'll hoist the call above the method loop, since the set of mapped properties doesn't depend on which instance is inspected. Each method still gets a fresh entity to set values on. No test assertions change.